The tests' database setup loads the shared sample data, which includes a Uniubi terminal meant for trying the service out by hand as the README describes. The tests start their own terminals, so that sample device gets in their way. Tests should begin without it, and the README workflow should still get it.

Right now the test setup loads the TorvoVel schema and then tests/Data.sql into the TorvoVelTest database. That data file probably gained a Uniubi terminal row with DeviceID 5 for manual runs, and other files may be changing alongside it. Since the tests bring up their own terminals, that extra device would probably be seen by the code under test and clash with what the tests expect. I could fork the data file into a test-only copy, but then two copies drift apart. Instead, right after loading it, I delete the row using a PWComLinqDataContext, which reads the connection string already set in Settings.Default. The README data stays as it is.

The ordering matters. The delete has to run after the TorvoVel load and before the ZaltaVel and Oracle loads. It targets DeviceID = 5 only. I still need to check whether rows in other tables reference that device, since a foreign key could block the delete. A test should assert that the Devices table holds only the terminals the tests create themselves.